The ignore/unignore and reporting code in the main GUI form is hard to read because of vague or misleading names. A field called `loginFormXorCancel` actually means "the connect dialog was cancelled". Locals like `temp`, `cachedString`, `seenRule` and `results` say nothing about what they hold. Some XML elements sit in throwaway variables before being appended. I want these renamed so each name states its purpose, matching the same cleanup in the neighbouring user controls and CLI code. Behaviour, output and the explanatory comments must stay exactly as they are.

In this form the cancel path of the connect dialog sets `loginFormXorCancel` to true. `RunRules` reads it so that a server still connected from an earlier session is not used, and clears it at the end unless a failed `CheckLogFiles` returns early. The name suggests an XOR and a login form, and neither fits. The flag is only a record that the connect dialog was cancelled, so I rename it to `connectDialogCancelled`. It is a field, and the form is probably split across partial files: the ignore logic that touches `KeyValueIgnoredRows` and `ObjectForIgnore` lives in the same namespace elsewhere. So I still need to search the whole project, including any designer file, for other references before I rename it.

The rest are local renames with no reach beyond their method. In `ReportTraceLog`, `seenRule` never had anything to do with rules. It becomes true only when a matching log file was found and `Process.Start` ran, so `logOpened` is the honest name. The `temp` holding the expanded `LogFilenameTemplate.ConfigValue` becomes `logName`. The name comparison itself stays the same: backslashes become dashes, ".log" is appended, and the file name must match exactly. In `FindIgnoreMessage`, the loop variable `results` is really an index into `IgnoreRuleFromResultset`, so it becomes `rowIndex`. `GetIgnoredItems` builds `ignoredItems`, and both owner lookup helpers return `owner` rather than `temp`.

In the unignore handler, `cachedString` is the SQL object name of the clicked row, so it becomes `objectName`. The `IgnoreResultItem temp` built in two places becomes `ignoreItem`. Before choosing `objectName` I have to check that no parameter or outer local of that name already exists in that method's scope. `ReturnOwnerSchemaForObjectVal` and the XML export loop also use `objectName`, but those are separate methods, so no conflict there. The lambda inside uses `r`, which is unaffected.

For the XML export I considered keeping the `ignored` and `ignoredObject` locals and only renaming them. They are each used exactly once, immediately, so appending the result of `XmlIgnoredResultElements` and `XmlIgnoredObjectElements` directly is clearer. The calls still happen in the same order inside the same loops, so the element order of the exported document does not move.

I am deliberately not touching logic in this pass. The comments describe the current behaviour, for example that `FindIgnoreMessage` returns on its first pass and which paths reset the flag. Those comments remain accurate after the renames and stay as they are. If any of that behaviour deserves rethinking, it belongs in its own change where it can be reviewed on its own terms rather than hidden inside a rename.

The main verification is that the project compiles with no stray references to the old field name. Beyond that, tests should pin down that behaviour is unchanged. Cancelling the connect dialog should still stop `RunRules` from using a previously connected server, and the next run should behave normally. `ReportTraceLog` should warn with `TraceLogNothingRecorded` when no file matches the expanded template. Ignoring and unignoring rows should still add entries with the same rule GUID, object name, position and reason. The exported ignore XML should contain the same elements in the same order. The owner lookups should return the same owner strings, or an empty string when nothing matches.